The dBase writer has two problems. First, re-saving a table opened from a file, after adding rows, keeps the old header, so the record count is stale. Second, date fields are written as .NET DateTime text instead of the dBase YYYYMMDD form, so they do not read back. Both need fixing so files round-trip correctly.

Today the write routine builds its CHeader only when m_header is null. A table read from a file probably leaves m_header set from the original file, so after rows are added the stored header still carries the old row count and old lengths. The fresh values lHeader, lRec and m_dt.Rows.Count are computed here anyway, so I will build a new CHeader on every write. I won't try to patch the old header's count, because it would still be stale if fields or lengths changed. Separately, each cell is written with ToString(). For a DateTime that gives culture-dependent text, which is then cut to the 8-byte field, so a 'D' field never parses back.

I will check whether the cell is a DateTime and, if so, format it as yyyyMMdd. Everything else keeps ToString. A DBNull cell stays as its empty ToString text, which should read back as DBNull. It still needs a look at how the reader parses blank date fields. The test should cover these cases. It writes a 'D' column and checks the same date comes back. It checks that a row with no date reads back as DBNull. It opens the file, adds a row and rewrites it, then checks that three rows read back.